On user pages, the text area is always sized from the left-page template's max-width and max-height, even on right pages. When the two templates differ, right pages get wrong text-box dimensions. Each page should use the dimensions from its own side's template.

Right now the code builds two rectangles, userpageBoxLeft from the left template and userpageBoxRight from tplBxRight, each with its own max-width and max-height. The width and height used afterwards, though, still come from userpageTextBoxLeftTemplate evaluated against tplBoxLeft. Pages where _pageInfo.IsLeftPage is false therefore inherit the left template's limits. The right template's size values are evaluated and then ignored, at least for these two values.

The fix is to choose between the two rectangles by _pageInfo.IsLeftPage. I could evaluate the right template's attributes again in a branch, but the rectangles already hold exactly those numbers, so reading Width and Height from them avoids doing the same evaluation twice. Code further down that uses width, height or the column count probably needs no change, though I should check that nothing there still assumes left-template values. A test should render a right page with a right template whose max-width and max-height differ from the left's, and confirm the layout uses the right-hand values while left pages keep theirs.